When several XML payment complements are loaded at once, the total shown is wrong. Amounts from earlier files get counted again for each file that follows. The "totals don't match" warning also compares that sum only against the last file's total, so it fires wrongly or stays silent. Cancelling either file-open dialog does not stop the routine: it clears the grid and disables the form even though nothing was chosen. In the Excel export, the rows written for one record overlap the rows of the next. Totals, the warning, cancel behaviour and the sheet layout should all be correct.

In the multi-select handler, each file in `SafeFileNames` goes through `descomponexmlComplemento`, which probably appends its rows to `dtcomplemento`. The summing loop then walks the table from row 0 every time. With three files, the first file's `monto` values are added three times. The end check compares `TotalFactura` with the rounded sum, but `TotalFactura` is overwritten by each parse, so only the last file counts. I'll take the row count before each parse and start the sum loop there, so each row is counted once. I'll also keep a running `totalarchivos` from `TotalFactura` after each parse and compare it, rounded to two decimals like `suma`, in place of the last file's value. I prefer this to resetting `suma` per file, because the label and the check both need the combined figure.

Both dialogs call `ShowDialog()` and ignore its result. In the multi-select case, a cancel clears `dtcomplemento`, disables `groupBox7`, shows `label45`, and still runs the end check on zero. In the single-file case, `FileName` is empty and the code goes on to use it, which probably fails later. Returning early unless the result is `DialogResult.OK` fixes both.

In the Excel export, the inner loop writes cells at `f + i + j` for each row of `paso`, yet the offset `f` only goes up by one afterwards. A group with several rows therefore gets overwritten by the next group. I'll advance `f` by `paso.Rows.Count - 1`, but never by less than 1. The `i` in the same expression probably already supplies one row per outer pass, which is why I subtract one, though I still need to check how `i` moves. The floor of 1 keeps the old step when `paso` has zero or one rows.

For tests: loading two complements with known amounts should show their plain sum, and should warn only when that differs from the sum of their totals. A single file should behave as before. Cancelling either dialog should leave the grid and controls untouched. Exporting a record whose `paso` has several rows followed by another record should give no overlapping rows.